The test navigator RecordingNavigator keeps a record of overlays shown that apparently nothing reads, while the test projects also duplicate connect-and-sync setup and a process-recording stub across files. Trim the unused recording so the test helpers keep only what the tests assert on.

RecordingNavigator implements IShellNavigatorService and logs two things. Both OverlayNavigate overloads add to a Shown list, whether they get a Uri or a view object. CloseOverlay feeds a Closed list. As I tidy the shared test support, pulling the connect-and-sync steps into the connection and sync helpers on ShellServices and swapping a private StartedProcesses stub for a shared process log, I want each helper to carry only state that some test checks. Shown probably has no readers left, so I drop the field and leave both OverlayNavigate overloads as empty bodies. Closed stays, and the summary now speaks only of closed overlays.

Before removing Shown I have to search every test project for references to it, because the field is public and a stray assertion would break the build. No new test is needed. It is enough that the existing tests still compile and the assertions on Closed keep passing.